Requirements that carry a lead time, or that rely on the activity's duration because they have no duration of their own, are scheduled wrongly. A lead is ignored when the requirement has no duration. Consuming such a requirement can fail outright. A span ending exactly at the calendar's end is rejected. Copies of a requirement lose their alternative group, quantity limits and profile limit. A work-contents requirement with no maximum should take whatever each unit holds. Activities should be placed where the resources are actually free.

Several paths treat a null `Dur` inconsistently. The span check computes `TimeSpan2TimeUnits(Dur.HasValue ? Leadr + Dur.Value : du)`, so without an own duration the lead is dropped. The requirement is then judged on the wrong window. The consumption branch divides by `TimeSpan2TimeUnits(Dur.Value)`, which throws when `Dur` is null. I want one rule everywhere: the span is `Leadr + (Dur ?? du)`, and the per-unit quantity uses `Dur ?? du`. This matches how the activity code already computes skips (`req.Leadr + (req.Dur ?? Duration)`).

The search loop gives up when `startIndex >= Workability.Length - leadrIndex - durIndex`. That rejects a start whose lead and duration end exactly at the last index. It should only stop when `startIndex` is strictly greater. Next, the copy constructor copies `Qty`, `Leadr` and `Dur`, but not `AlternativeGroup`, `MaximumQuantity`, `MinimumQuantity` or `ProfileLimit`. Scheduled copies therefore forget their limits. Both constructors also leave `MaximumQuantity` at its default. A work-contents requirement without an explicit maximum is then probably capped wrongly. Defaulting it to `decimal.MaxValue` means "no limit". The copy then carries over whatever was set.

This probably interacts with activity-side fixes around `MinOffset`, backward offsets and time-limited rescheduling, which need checking together. Tests should pin down several cases. A lead requirement should be placed as soon as its own span is free. A backward activity whose only requirement has a lead should keep that lead and consume only after it. A work-contents requirement without limits should take each unit's capacity, for example 1, 1, 3, 3, 2 for a total of 10.